A view model in the ViewModels namespace still imports Models.Variables, Validations, the project's Xamarin namespace and a static import of Responses, though it probably no longer uses any of them. As the project is reworked, these stale imports clutter the file and risk breaking the build. The imports should be cleaned up with no change in behaviour.

This view model has using directives for Obbezo.Xam.SFDC.Models.Variables, Obbezo.Xam.SFDC.Validations and Obbezo.Xam.SFDC.Xamarin, plus a static import of Models.Variables.Responses. As far as I can tell, nothing in the file uses them. Related view models are moving away from Models.Variables, and several now alias AppContext to Models.Context. So these namespaces are probably being thinned out or moved, and dead imports here would block that. I am removing only the unused directives. I am not adding aliases or forwarding types, because nothing in this file needs them.

Two things make an import look unused when it is not. First, the static Responses import lets the file use members without a qualifier. Second, a namespace can supply extension methods, as the Xamarin or Validations ones might. I have to check both before dropping anything, and compiling will show any missing name. The rest of the file stays the same. The test is that the project builds and this view model's existing behaviour and tests are unchanged.